The report-server client proxy in the Berichtsserver namespace does not build. The class declares its completion events and, probably, uses SOAP headers and a local-service check, but several of the types and the helper those members need are missing from the file. It should compile, and it should behave the way the tests expect. A client created against a localhost endpoint on a high port should use default credentials. Repointing it away from such an endpoint should turn default credentials off, unless the caller set them explicitly. Remote and default-port URLs should be left alone.

The ReportingService2005 class already declares a long run of public events: SetReportParametersCompleted, CreateLinkedReportCompleted and the rest. Each is typed by a CompletedEventHandler delegate that nothing in the namespace defines, so the file cannot compile as it stands. The constructor and the Url property probably consult a private check for whether the endpoint is a local web service, but that method does not exist in the class either. The SOAP header types for server info, batches and item namespaces are probably referenced from header members or attributes elsewhere in the proxy, and so are the schedule, recurrence, expiration and data-source base types. All of these still need a look.

The cause is simply that these supporting declarations are missing. I don't want to rewrite the events or the calls that depend on them. The fix is to supply what they expect. That means one delegate per completed event, each taking a sender and an AsyncCompletedEventArgs, and declared at namespace level, because that is where the event declarations look them up. The header classes derive from SoapHeader and carry the reporting-services XML namespace as both XmlType and XmlRoot. The other four classes carry only the XmlType. I declare them all partial with the same generated-code, serializable and designer attributes as the rest of the proxy, so members defined elsewhere still merge in. Whether they need members beyond that still needs a look.

The helper, IsLocalFileSystemWebService, is the part with real behaviour. It returns false for a null or empty string. Otherwise it parses the URL into a Uri and returns true only when the port is 1024 or higher and the host equals "localhost" under an ordinal, case-insensitive comparison. I keep it private and an instance method, matching how the constructor and setter probably call it. Those callers would then set UseDefaultCredentials on a local endpoint, and on a move away from a local endpoint clear it unless it was set explicitly. I prefer this to hard-coding credentials in the constructor, because the settings class in the project supplies the URL at runtime and the choice has to follow whatever URL is configured.

The edge cases follow from the exact comparisons. A URL with no explicit port on http resolves to 80, so the default setting value with host localhost and no port is not treated as local, and UseDefaultCredentials stays false. Port 1023 is excluded and 1024 is included. "LocalHost" in mixed case counts. An IP loopback address does not count, because only the literal host name is compared. A relative or malformed non-empty string will make the Uri constructor throw rather than return false. I leave that as is, since the Url property would fail on such a value anyway.

Nothing else in this file needs to change. The settings class has to expose the URL under the name BerichtErstellenUndWeitergeben_localhost_ReportingService2005 with the default endpoint. The small console program only prints Url and UseDefaultCredentials once after construction and again after each repointing, which is a handy manual check.

The tests should pin down a few things. A freshly constructed client reports the default URL with default credentials off. A client opened on a localhost:8080 setting reports that URL with default credentials on. Repointing such a client to a remote host turns the credentials off, but keeps them on if the caller set them explicitly first. Calling the private helper through reflection should give true for mixed-case LocalHost on 1024 and false for localhost on 1023 and on the default port.